Working with more than one server in the folder tree goes wrong in two ways. If a second server is added and its workspace fails to open (for example, because its collection is gone), the server's node disappears from the tree. Creating a new folder under a workspace that belongs to a second loaded server can also make that folder appear twice, because the new-folder action only copes with the first server's folder watcher. The tree should keep an unopened server visible, show exactly one node for each new folder under any server, and never list a folder twice.

Today, when a server node's "load workspace" action runs, the handler connects the server and removes the unconnected node before it calls OpenDefaultWorkspace. If the workspace does not open, nothing repopulates that server, so its node simply vanishes. The remove only makes sense because PopulateRootItems adds a fresh root for the server, so I move it inside the success branch, just before PopulateRootItems(false, item.Server). Other servers' nodes are already left alone because first is false. On failure the node should stay exactly as it was.

The new-folder path pauses watcher events so the created folder does not also come through WatcherCreated as a second node. It does this with _fileSystemWatcher.ElementAt(0), which is whichever watcher was added first and not necessarily the one for the server being edited. Under a second server, that server's watcher keeps raising events and the folder gets added twice. The dictionary is keyed by server, so I look up node.Server with TryGetValue, pause only that watcher, and re-enable it only if one was found. A server with no watcher is then a no-op instead of a wrong pause or an exception on an empty dictionary. I also set SynchronizingObject to treeView1 on new watchers, so that events run on the UI thread, which is the only thread that touches _nodeList. While I'm here, the watchers should be disposed in Dispose, and the dialogs in the menu handlers should be disposed too.

Pausing EnableRaisingEvents probably doesn't fully stop an event that was already queued, and I can't easily prove the duplicate is gone without waiting for the watcher. So the test creates another folder on disk after the new-folder action and polls with DoEvents until that later folder shows up. At that point the earlier events have been delivered too, and the children of src should be exactly "Later" and "New Folder 1".

For the tests, one case builds a second collection named Other by copying the store of DefaultCollection without workspaces.xml. It makes a workspace there, connects it alongside the first server, loads it, and creates a folder under Other\Workspace\src. Another case, inside the existing multi-workspace test, adds a server named Gone whose collection does not exist and loads it. The tree paths should then be the earlier ones plus "Gone", with nothing dropped or duplicated.